Several spots in the game simulation code carry casts that convert values to the type they already have, such as the card-id switches in the card stat builders. They add noise and hide the real types. The code should read plainly and behave exactly as it does today.

Both card stat switches, the main dispatch and AddSpellCardStat, cast cardRule.CardId to CardId before switching on it. Every case label there is a CardId member, so the property is probably already typed as CardId, which makes the cast a no-op. Dropping it is also better than keeping it as defensive code. If the property's type ever changed, the cast would force it back to CardId quietly. Without it, the compiler would flag the mismatched case labels. Routing does not change: ids in neither unit list still fall to AddSpellCardStat, whose default can still build a unit stat when SpawnsUnit is nonzero.

The same cleanup covers the serialization helpers and the rune spawnCount calculation. In WriteUInt32 and WriteUInt64, value already has the target type, so removing the inner casts leaves the masks and shifts as they are. ReadUInt32 and ReadUInt64 already return the right type. For spawnCount I still need to confirm that the Stats entries are int. If they were wider, the build would fail rather than the behaviour changing.

A test should pin down two things. Swordsman and Dragonling must still reach the unit builders and Fireball the spell path. A round trip of UInt32 and UInt64 values through the stream, including maximum values, must give the same bytes and values as before.